The updater's download routine gives no sign of whether it worked. When the request, the file write or the unzip fails, the error is logged and swallowed, and the caller goes on as if the update had been installed. A failure in the middle of a download can also leave the HTTP response and the local file open, so the half-written package stays locked. The caller needs a plain success or failure answer from this routine, so it can report a failed update instead of continuing. After a failure, the partial file must not stay locked.

Today `DownloadFile` returns void. It gets the response and copies the body into a `FileStream` in 1024-byte chunks, updating `ipro.getValue` and pumping `Application.DoEvents()`. Then it closes both streams, clears the target directory of everything but the package, and calls `UnZipClass.getInstance.UnZip`. Any exception lands in the single catch, goes to `WriteLog.CreateLog`, and disappears. So the caller can't tell a finished update from a broken one. The `so.Close()` and `st.Close()` calls only run on the happy path, and the `HttpWebResponse` is never disposed. If `Read` or `Write` throws partway, the file handle and the connection stay open until finalization.

I'll keep the existing catch-and-log behaviour instead of letting exceptions escape. Callers are written around a call that doesn't throw, and the log is still where failures get recorded. On top of that, the method returns a bool: true right after the unzip call, and false after the catch. I'll wrap the response, the response stream and the output file in `using` blocks so they are released on every path. The explicit `Close` calls inside can stay, since closing twice does no harm. Neighbouring code such as the zip helpers and the SQLite checks has the same leak pattern and gets the same `using` treatment alongside this.

Every caller of `DownloadFile` then needs a look. Each one should probably act on a false result, for example by showing an error and not restarting into the old program as if it had been updated. Tests should check three things. An unreachable URL, or a package that fails to unzip, returns false and writes a log entry. A good package returns true. After a failure partway through the copy, the partial file can be deleted right away, which shows the handle was released.